The leaderboard menu still carries two load-button fields, one for the top of the list and one for the bottom. The paging or "load more" behaviour they served is gone or moving elsewhere, so they are dead state. Remove them so the panel holds only what it uses.

UI_Menu_Leaderboard declares two LoadButtonItem fields, _botLoadButton and topLoadButton. They sit beside the scroll state (_currentScrollOverMax, _scrollOverMaxTime, _hasCentered) and the ListMax cap of 100. They are probably leftovers from an earlier way of fetching more entries at either end of the list. The load-more handling is being reworked across other files, so this panel no longer needs to hold those buttons. I delete the declarations and leave the scroll, centering and item-list fields as they are.

Before removing them, I check every reference in this class, including any methods that create, show, hide or destroy them, and any scroll-over-max logic that might toggle them. I also check other files, prefabs or serialized references that still expect them, and look at whether the LoadButtonItem type itself is still used anywhere. A test should confirm the leaderboard still fills up to ListMax entries, scrolls, centers on the player's entry, and builds with no missing-reference errors.